The universe width of 512 is hardcoded as a literal in the AudioContributor's address split. The same literal also appears in every other contributor and in the ProgramFadeInfo salting. The split should come from one shared definition of channels per universe, so that all of these places always agree on how a DmxAddress maps to a universe and a channel.

At the moment, AudioContributor splits fader.DmxAddress into a universe and a channel by dividing by the literal 512 and taking the remainder by 512. The MIDI, Programmer, VST, DMX input, FaderBase, live automation, oscillator and LED mapping contributors all repeat that literal. ProgramFadeInfo also salts universeId times 512 plus channelId. If any one of these drifted, its contributions would land on channels that no longer match the plan's salted keys. ProgramFadeChannelPlan in the Service namespace already owns the salting, so its ChannelsPerUniverse constant is the natural single source. A private constant inside each contributor would still leave the definitions duplicated.

The arithmetic itself stays the same. For a negative address, division in C# still truncates toward zero, so an address from -1 to -511 gives universe 0, not the negative universe the comment claims. The file needs a using for RALBENOR.Merge.Service. A test should pin down that 1030 splits into universe 2, channel 6, and that this split matches the plan's salting.